XmlHelper.ValidateXmlDocument can throw away or mix up schema validation errors when two threads validate at the same time. A bad document validated on one thread can pass if another thread runs a validation before the first one finishes. Each validation should keep its own errors, so a bad document always fails, however much validation runs in parallel.

XmlHelper keeps validation errors in one static list, m_xmlValidationErrors. Each ValidateXmlDocument call replaces that list, and its own comment already admits that concurrent validations would mix or lose errors. If thread A records an error and thread B then starts a validation, B swaps in a fresh empty list. When A finishes reading, it sees no errors and returns as if the document were valid. The smallest fix is to mark the field [ThreadStatic], so each thread keeps its own list and the replace-per-call behaviour stays as it is. Passing a local list through the handler would be cleaner, but the handler probably reads the field, and that would mean a bigger rework. One limit needs a look: [ThreadStatic] starts out null on each new thread, so every path that reads the field must run after ValidateXmlDocument has set it on that same thread.

The test has to force the overlap to happen every time rather than by chance. I use a MemoryStream subclass that runs a callback on its first Read after position 0. The bad attribute sits early in the input, and a long comment pads the document so it spans more than one buffer. The callback runs a valid validation on another thread and joins it. The outer call must still throw XmlSchemaValidationException.